Every call that serializes or deserializes with a custom XML root makes XmlSerializer build a new dynamic assembly. Those assemblies are never unloaded, so a long-running service leaks memory on every Betha or GIF request. Repeated calls should reuse serializers, and tests should catch any regression.

Right now Serializer.ToXmlString builds a new XmlSerializer(typeof(T), root) whenever a root attribute is passed. NFSeGifSerializer's deserialize path also builds a new XmlSerializer(typeof(T), root_attribute) on each call. Only the constructors that take just a type, or a type and a default namespace, are cached by the framework. The overloads with a root generate and load a fresh assembly every time, so memory grows with each lote sent or consulted. My fix is a static ConcurrentDictionary in each class. In Serializer the key is the type together with the root's Namespace and ElementName, because different roots need different serializers. GIF's root depends only on the type, so keying by Type is enough there. The root == null path can stay as it is, because the framework already caches that case.

For tests, I count dynamic assemblies in the AppDomain before and after a repeated call and assert the count does not change. In NFSeBethaSistemasServiceTests I do this after a first EnviaLoteSincrono, sending a second lote. In the GIF tests I repeat ConsultaSituacaoDeLote. Any other test running at the same time could load dynamic assemblies and skew the count. So both test classes go into one collection with parallelization disabled.